Three gameplay problems need fixing, with tests for each. Cars built after one of the special sprites inherit that sprite's collider, so hitboxes are wrong. If the oldest tracked car or bike is destroyed by other code, the lists stop shrinking as the player moves on. Unlocking model 4 through ads does not save it as the current car.

In CarCreator, sprites 13 to 16 write their own collider offset and size onto a shared object. Nothing restores those values, so later cars keep the wrong collider. My fix is to store the car's original offset and size in Start and write them back after each Instantiate. I prefer this over giving every sprite explicit values: other sprites then keep whatever size they had before. Culling in both creators only acts when the first entry is still alive. Once that object is destroyed elsewhere, culling never runs again. I will first remove dead entries from the front, keeping the same minimum count each branch already requires. In ChangeScript, the third finished ad unlocks model 4 but never writes CarModel. MenuScript has a related issue: it sets the stored Mode to 1 on first run but leaves nmode at 0, so it should set nmode too.

The tests need to pin down three things. First, in mode 1, after many createCar calls, each car's collider width should match its sprite. Second, after destroying the first car and first bike, advancing a frame, and moving the player far ahead, one more create call should leave both lists shorter than before. Third, the unlock test should expect CarModel to be 4 without choosing the model by hand, so Load(4) replaces Load(4, "model").